The order-ticket printing routine keeps two layout values in locals named Col1 and Col2. The names say nothing about what the values are for. One is the padded width of every row in the ruled table before its closing border. The other is the attribute passed when printing the header values, and it differs between 2-inch and 3-inch paper. Anyone changing the layout has to rely on a comment to decode them. I want these values renamed so their purpose is obvious where they are used. Printed output must stay exactly the same on both paper sizes.

Right now the method starts with Col1 = 30 and Col2 = 0 for 2-inch paper with Font A. When radioButton2 is checked, meaning 3-inch paper with Font B, it switches to Col1 = 46 and Col2 = 16. Col1 is passed as the width to PrintPaddingText for every full table row: the top border, the column header row, the separator, the three blank rows and the bottom border. It is also used in Col1 - 10 for the name cell of each item. Col2 is passed as the attribute argument, the third parameter, to the six header-value calls that print the table number, slip number, guest count, staff name, time and HT number.

None of this is wrong in behaviour, but the names suggest "column 1" and "column 2", and neither value is a column. Col2 isn't even a width. It is an attribute value handed to the printer. The existing comment has to explain both, which is a sign the names are carrying no meaning. The fix is purely naming. Col1 becomes rowWidth and Col2 becomes headerAttribute, and the comment that explains them is reworded to use the new names.

I considered other routes the code hints at. One is to pull the two values into named constants or a small layout object chosen by paper size. Another is to inline the literals. Constants would be reasonable, but the values vary at runtime with the radio button, so they would still need local selection. Introducing a new type for two values seems heavier than the confusion warrants. Inlining would scatter 30, 46 and 16 across a dozen call sites and lose the single point of change. Renaming the locals keeps the structure and the one if-block that picks the values, and makes each call site read correctly.

The edge cases are all about not changing output. Every use has to be renamed consistently. That covers the seven full-width row calls, the rowWidth - 10 name cell, and the six header calls. The arithmetic has to stay rowWidth - 10, which gives 20 on 2-inch and 36 on 3-inch, as the comment over the item loop says; that comment also needs the new name. Other literals nearby, such as the 7 and 8 widths on the header values, the 17 attribute on the quantity, and the 1 attribute on the name cell, are not part of this and stay as they are. So do the line spacing of 24 and the three blank rows. I also need to check whether Col1 or Col2 appear anywhere else in the method or class. They are locals declared here, so probably not, but a search before renaming is cheap.

Nothing else in the project should need to change. The variables are local to this method, so no callers or signatures are affected. The printer calls keep their argument order.

For testing, the thing to pin down is that the byte stream sent to the printer is identical before and after the rename, for both radio-button states. If there is a way to capture the sequence of PrintText and PrintPaddingText calls with their arguments, comparing those for 2-inch and 3-inch settings would confirm it. That means widths of 30 and 46 on the table rows, 20 and 36 on the name cell, and attributes of 0 and 16 on the header values. Failing that, a test print on each paper size should look unchanged.